When a scrap-consumption mass load references a sales invoice that cannot be found, the log message comes out wrong. The invoice number is tacked onto the end instead of appearing where the message text places it. The message should read naturally with the invoice number in position, so users can tell which row failed.

When FacturaVenta is null or its IdFactura is below -1, the validation marks DataMassLoading_ConsumptionsByScrap as invalid. It also builds LogMessage by taking Resources.LogMessages.InvoiceNumberNotFound, adding a space and SalesInvoiceNumber, and ending with "<br>". The resource text probably carries a "{0}" placeholder, so today the log shows the literal placeholder with the number glued after it. The fix is to put SalesInvoiceNumber in place of "{0}" and keep the trailing "<br>". The message still appends to the existing LogMessage, and IsValid is still set false.

I use Replace("{0}", ...) rather than string.Format because Format would throw if any translated resource held stray braces. Format would not fail if SalesInvoiceNumber were null, and Replace would not throw either; it would just remove the placeholder. I should check whether SalesInvoiceNumber can be null at this point. I also need to check that every resource culture actually uses "{0}", and whether other log messages in this loader have the same problem. A test should load a row with an unknown invoice number and assert that the log contains the number inside the message text and no "{0}".